Sharing the game-over screenshot to Facebook misbehaves. The captured image can be wrong, the progress dialog closes before the upload finishes, and the "postFacebook" achievement is credited even when posting fails. It should capture correctly, show progress until the post completes, and credit only on success.

Right now the coroutine creates a Texture2D and calls ReadPixels immediately. Reading the screen outside the end-of-frame point can grab an incomplete or stale buffer. The texture is never freed either, so each share leaks one screen-sized texture. After calling Facebook.instance.postImage, the code hides the progress dialog and calls UserDataStorage.AddAchiveState("postFacebook", 1) straight away. postImage takes a completionHandler, so it is probably asynchronous. That means the dialog disappears while the upload is still running, and the achievement is granted whatever the result.

My plan is to yield WaitForEndOfFrame before ReadPixels, and to Destroy the texture once EncodeToPNG has given me the bytes. I will move hideProgressDialog to the top of completionHandler so it runs on both the error path and the success path. The achievement call will go only in the success branch, next to ResultLogger. A test should check that a failed post leaves the achievement unset and still dismisses the dialog.